The CSP date conversion routines, FromCSPDateTime and the routine just above it, wrap every intermediate step of the Julian-day arithmetic in a (long) cast. Every operand in those steps is already a long, so the casts do nothing. They make the date math hard to read and hard to check against the standard Julian-to-Gregorian algorithm. I want these routines to read as plain arithmetic, and they must produce exactly the same year, month and day for every input. This is part of a wider readability cleanup across the MPXJW wrapper.

Both conversion routines take a CSP value counted in minutes. They turn it into a Julian day number with cspdate / 1440L + 2444239L. Then they run the usual integer algorithm: a, b, c, d, e1, m, e and j, with a century correction and a shift of a by 2. The year comes from j > 2 choosing d - 4716L or d - 4715L, and the month is j. Every one of those intermediate assignments is wrapped in (long)(...). cspdate is a long, jd and the other locals are declared long, and every literal carries the L suffix except the 1 in jd + 1 + a, which is added to a long. So every expression is already evaluated in 64-bit arithmetic and each cast is a no-op.

The fix is to drop those redundant casts in both copies of the routine and leave each expression exactly as it is. I am not going to reorder terms or fold constants. Integer division truncates, so a change like turning 36525L * d / 100L into d * 365.25 would change results. Keeping the operator order is what guarantees the output stays the same. The (int) casts on year and month are real narrowing conversions, so those stay. The conditional for j also stays as written. It only loses its outer wrapper, and both branches are long, so its type does not change.

I am also not merging the two near-identical routines into one helper. That would be a larger structural change, and this pass is only about readability. The comment above the jd line is still accurate and stays: it notes that inputs are expected to be non-negative because % keeps the sign. Negative cspdate values behave as before, since truncating division works the same with or without a same-type cast. The other files in this cleanup only rename variables, so no callers need to change.

A test should pin down that the output does not change. It should convert a few known values through both routines and check the resulting dates: 0, one day (1440), values around the month and year rollovers, and a date after 2000. A comparison against values captured before the edit is enough.